Page URLs built by `cfGetPageURL` need a defined result when a page-parameter mapping row has no parameter name. Such a row should add nothing to the query string. If it is the only row left for the page, the URL should be just the bare page name, with no stray "?" or empty "=" fragment. This keeps generated navigation links valid.

The existing test covers a page with a MODE=NEW parameter, then a second dynamic parameter that is inserted and deleted. It checks that `cfGetPageURL("DAC_S1", "WF_DEMO", strID)` goes from "Dac1b.aspx?MODE=NEW&POLICY=P…" back to "Dac1b.aspx?MODE=NEW". It does not cover a row inserted through `cfInsertPage` with an empty parameter name and empty value. The URL builder probably joins every row as name=value, so such a row could leave a dangling "&=" or "?=" in the link. Whatever the builder needs has to go there. I want the test to lock the behaviour in.

The test adds a row with an empty name for page 9501 and asserts the URL is still exactly "Dac1b.aspx?MODE=NEW". It then deletes the MODE row, looking its TXT_PAGE_PARAM_ID up in `dtPages` by TXT_PARAM_NAME = 'MODE'. With only the nameless row left, it asserts the result is the plain "Dac1b.aspx". That second case matters most: the "?" must appear only when at least one named item exists, not whenever there is any row. The later `cfUpdatePageName` assertions for DAC5/9502 stay as they are.